Large file transfers between the network client and server can fail or corrupt data. A chunk size is chosen from the socket's send or receive buffer size, which can be larger than the byte array actually used. Transfers of any size should complete reliably in both directions.

In the client's send loop, each chunk is capped at tcpClient.SendBufferSize and then read into sendBuffer. The receive loop reads up to tcpClient.Client.ReceiveBufferSize into byteResult. Both values are socket options. Nothing ties them to the length of the arrays, and the OS or the configuration can make them larger. When that happens, Stream.Read or Write gets a count past the end of the array and throws. The server has the same pattern with tcpClient.ReceiveBufferSize into readBuffer and recipient.SendBufferSize into sendBuffer. I'll cap each chunk at the array's own Length instead. That is the bound that actually matters, and it is simpler than resizing the buffers to follow the socket settings.

In the receive loop the remaining-bytes comparison uses strict less-than, so an exact match falls to the full-buffer branch and reads the same count. The server's stop path and the per-client threads also touch clientContainer together, so I'll lock it there. A test should send a file of a few hundred kilobytes each way over loopback and check the returned length and the progress steps.